The retrievals initialization dialog breaks once callers start passing the workbook under the "USIWorkbook" key and expect the renamed USI event handler type. It also closes itself while still loading, so it cannot finish showing. It should accept either workbook key, hook the prompt's PromptEntered event with the new handler type, and close cleanly after it appears.

Today wdInitializeRetrievals reads its workbook only from aobjData("GARSAZAWorkbook"). As callers move to passing it under "USIWorkbook", that lookup probably comes back empty and mobjGARSAZAWorkbook ends up Nothing. The other dialogs (wdEventPrompt, wdTaxDefaults, wdTableRetrievals, wdEventListRetrievals) are taking the same step, so I use a null-coalescing If that prefers the old key and falls back to the new one. That keeps callers that still pass the old key working during the switch. wdEventPrompt now declares PromptEntered as USIEventHandler, so the AddEventHandler call that attaches SetPromptValues has to build a USIEventHandler. Otherwise the delegate type no longer matches the event at runtime.

The Finally block calls Me.Close() during load, and a form closed inside its own Load cannot finish showing. I queue the close with BeginInvoke(New MethodInvoker(AddressOf Close)) so it runs once Show has returned. A test should cover both workbook keys, prompt values being set through PromptEntered, and the form closing without error.